The racing car script has two private fields whose names get in the way of reading it. The table that maps each finish time to a racer's display name is called `newHash`, which says nothing about what it holds. The mini-map camera reference is misspelled as `miniCamer`. Both are used in the finish-screen and race-setup code, so anyone working on results or the camera has to stop and work out what they are. I want clear, correctly spelled names throughout the script. Gameplay, the finish screen and the camera must behave exactly as they do now.

The script keeps a Hashtable, `newHash`, that maps finish times to racer names. At the end of the race the stop logic adds five entries to it: the player's time under "Player", and the four AI times under "Bruno", "Kasia", "Omar" and "Nell". It then sorts `positionArray`. The finish GUI looks up each sorted time in the table to print the name for positions one through five. Separately, `miniCamer` is found with FindObjectOfType at startup and destroyed when the results screen draws.

Neither field has a functional problem. The problem is readability. `newHash` describes the container, not its contents, so the doc comment is the only explanation of what it holds. `miniCamer` looks like a typo of `miniCamera`, and it makes searching for camera-related code unreliable. I'll rename them to `racerNames` and `miniCamera`. The first says what the table is for at every call site, where it reads almost like a sentence: the racer name for this position. The second just fixes the spelling so it matches the type `MiniCameraScript`.

I considered a bigger cleanup, since the code suggests one. I could replace the Hashtable with a typed dictionary, or fold the five repeated label calls into a loop. I'm deliberately not doing either here. Either would change types or control flow in the results screen, and this change should carry no behavior risk at all. A pure rename lets someone review it at a glance. Structural changes can come separately, with their own testing.

Both fields are private, so no other C# class can reference them and every use should be in this file. The uses are the two declarations, the FindObjectOfType assignment in setup, the Destroy call on the finish screen, the five Add calls in the stop logic, and the five lookups in the results GUI. I'll still search the project for the old names, in case anything reaches them by string through reflection or a message call. Probably nothing does. On Unity serialization: `newHash` is a Hashtable, which Unity doesn't serialize. Neither declaration appears to carry a serialization attribute, so renaming should not drop any inspector-assigned data from scenes or prefabs. I'll confirm no attribute sits on either field before relying on that.

Behavior stays identical because only identifiers change. The keys, values, insertion order, sort and lookup indexes stay the same, and so does the point where the camera is destroyed. The existing comments about distinct keys and the five filled slots still apply to the renamed table. I won't touch them beyond what the new name requires.

For verification, the script has to compile with no leftover reference to either old name. Then I'll run one race to the end. The finish screen should list the same five names in the same order for a given set of finish times, the winning time should format as before, and the mini camera should disappear when the results appear, just as it does now. If there is an edit-mode test for the results logic, it should check that each sorted time maps to the expected racer name. That pins down the table's contents regardless of what the field is called.